The bar controls disagree on their default user interface density: the ribbon options button starts at a "Standard" density, while the dockable toolbar and the group overflow button start at "Default". Every bar control should start at the same normal density, so that layouts stay consistent and the density enum has a single baseline value.

Today the static constructor of RibbonOptionsButton registers UserInterfaceDensityProperty by calling AddOwner on ThemeProperties.UserInterfaceDensityProperty. It passes FrameworkPropertyMetadata with UserInterfaceDensity.Standard as the default. DockableToolBar and RibbonGroupOverflowButton do the same, but with UserInterfaceDensity.Default. The baseline density is probably being settled on Normal across the enum and its owners. Any owner left on Standard would then be out of step with the others, or would no longer compile. I keep the explicit metadata rather than dropping it the way RibbonGallery does. That keeps this control's default pinned in one obvious place, and it does not depend on whatever default ThemeProperties declares.

The other owners have to change along with this one, which is why DockableToolBar and RibbonGroupOverflowButton move to Normal as well. Theme XAML, style triggers and code that compare against Standard or Default still need a look, so that none of them keeps matching on an old value. A test should check that a freshly constructed RibbonOptionsButton, DockableToolBar and RibbonGroupOverflowButton each report UserInterfaceDensity.Normal when nothing else is set.